The local server's friend list answers with a single hard-coded helper built from placeholder values: made-up ids and names, a negative level, a leader that belongs to nobody. It should instead list the local server's other players, whose leaders help in battle, and mark as friends exactly those in the current user's friends. Otherwise the helper screen disagrees with the user data the same server returns.

Right now Handle for FriendList builds one FriendData inline, with "sdsds"/"blabla", isFriend forced true and level -3. Its Tenant's Ally wraps a Unit typed LongRange and Fire, with default stats. Nothing ties it to the user's friends, which the reworked UserData now takes from a shared set of players. I want one place that builds those players, so the user's friends and the helper list refer to the same people. That place is a static BuildPlayers here, making three players with ids "p0".."p2". Each leader is made through HandlerGameData.BuildUnit, with rarity cycled from HandlerGameData.rarety and tenant ids alternating between the first two. Leaders start at level 1, with their max level from LocalData.MaxLevel for the rarity, not the old arbitrary numbers. LocalData.Players still needs to be filled from it before anything reads it, and I still need to check where that happens.

Handle then returns a copy of LocalData.Players with isFriend recomputed per entry. An entry counts only if LocalData.User.friends holds the same userId with isFriend set. I clone rather than edit in place so the stored players keep their own flag. That only protects them if FriendData is a value type, which the UserData code setting friends[0].isFriend on its own array probably assumes; I still need to confirm it. The lambda captures i inside the loop, but Array.Exists runs at once, so that is fine. A test should check three helpers come back, only friended userIds are flagged, and LocalData.Players is left unchanged.